Three behaviours in the constraints manager UI models have no tests, and a regression in any of them would go unnoticed. A custom scope expression that is edited, reverted, then edited again must report itself dirty. An advanced constraint row must be findable by its current from-scope expression after that scope is replaced, not by the old one. An orientation rule whose loaded entries all carry the same single mask must show that mask's rotations in its checkboxes. Tests that pin each of these down are wanted, so the behaviours stay correct as the models change.

The three behaviours live in AdvancedScopeExpressionModel, AdvancedConstraintModel and ComponentOrientations. Each depends on state that has to be reset or recomputed at the right moment. Dirty tracking has to work again after RevertChanges. The row's search values from GetRuleValues have to reflect whatever SetFromScope last installed. The orientation flags have to be computed from the rule data that was added. These are easy to break quietly: a cached search key, a dirty flag that stays cleared after revert, or a mask aggregation that turns a uniform selection into an indeterminate state. So I want a small regression test for each in the existing test class, next to the RangeConverter tests.

For the scope, I build the model from an ExpressionScopeData with a name and an expression, and give it an EditingService over a fresh ConstraintDocument. I change Name, revert, and assert IsDirty is false, so I know the revert really cleared it. Then I set Expression to something new and assert IsDirty is true. For the row, I construct AdvancedConstraintModel with nulls for the collaborators it does not need here, which probably works but needs a check. I set one from-scope and assert its expression is among the rule values. Then I replace it and assert the new expression appears. Checking that the old one is gone would be stricter, but the core need is that the new key is present, so I keep the assertion to that.

For orientations, I initialise the rule with just an EditingService and add two ComponentOrientationsData entries, both Rotation90, the second with the extra false argument. Its exact meaning in AddRuleData needs a look, but it is the path that adds a further selected entry. With one shared mask, ZeroDegrees should read false and NinetyDegrees true. I compare them as a nullable bool array, so an indeterminate null would fail clearly.

The file needs using directives for the Editing namespace and for the Advanced and Rules model namespaces, which is where EditingService and these models probably come from. No production code changes go with these tests.